The data-source list behaves badly in three cases. Calling Rebind twice leaves both batches of rows in the grid, when it should replace them. A find by a property whose value is null throws instead of moving on. Removing a sort does not tell bound controls to refresh. Rebinding should replace the rows, a find should tolerate nulls, and removing a sort should raise a reset notification so the UI stays consistent.

Rebind only appends, so a second call leaves the earlier rows in place. It also leaves originalList and the sort state alone, which means a later sort removal could bring old rows back. I clear Items, originalList, sortPropDescr and sorted before loading the new batch, then keep ResetBindings. The doc comment that describes the append behaviour has to change. In the find loop, prop.GetValue(this[i]).Equals(key) throws when the value is null. I switch to the static object.Equals, which handles null on either side. A null key then matches null values instead of throwing.

In the remove-sort path, restoring items through Add probably goes through the list's insert logic and fires a notification per row. I write straight to Items instead and raise a single ListChangedType.Reset after the sort state is cleared, so listeners see one coherent refresh. Tests should cover: Rebind called twice leaves only the second batch; a find over rows with null values returns -1 or the right index without throwing; removing a sort restores the original order and raises exactly one Reset event.